Within the DalreMex modeling code, the custom jig data exchanged with the bracket-points API no longer fits the GarroLix library types. The project is moving onto those library types, and the code should build and behave as before. In particular, storing a custom jig's original transform and restoring it should still work.

At the moment this file builds the custom jig record with a bare `CustomJigData`, with slot "022" and the jig's `OriginalTransform3D.Value` as its transform. When reading the record back, it assigns `BracketPointsFromApi.CustomJig.OriginalTransformMatrix` straight to `caat.OriginalTransform3D`, a `Transform3D`. Now that the project takes its types from GarroLix, the jig record is probably `GarroLix.Revision.CustomJigData`, and its stored matrix is probably a library matrix type rather than a WPF transform. If so, the direct assignment no longer compiles. I'll name the revision type in full, since other files also refer to revision types by qualified name or through global aliases.

For the read path, I'll pass the stored matrix through `GarroTors.matrix4fToTransform3D` before assigning it. That keeps the existing override intact: when a custom jig exists, its original transform replaces the cloned `movementBase`. I still need to check that the write side turns a WPF `Matrix3D` into the field's type, which may be implicit or may need an explicit converter. A test should save a non-identity jig transform, load it back, and check that the resulting matrix is the same.